Signing with a key looked up by name in an ini file (/ini with /keyName) does not work, while passing the same key directly with /key does. A named lookup should give the same signature, and an unknown name should fail with a clear message.

When the ini file is read, the returned entries are decoded with Encoding.GetEncoding(1252). On .NET Core and later, code page 1252 is not available unless a code-pages provider is registered. That call probably throws before any key is read, so the named lookup never works. The simple fix is to call Encoding.RegisterProvider with CodePagesEncodingProvider.Instance just before decoding. Registering it more than once is harmless. I keep 1252, since the existing comment says entries are decoded with that code page. Switching to another encoding would change how non-ASCII values are read.

The test writes a keys.ini with two entries under [HMAC-Keys]. It asks for the second one by name, which checks that the right entry is chosen and not just the first. It then asserts that the signature matches a direct /key run. It also asks for a name that does not exist and expects exit code 256 - 10 and the "contains no value for key with name" message. That error path probably already exists, but I still need to confirm it.